When GetAll gets a dictionary criterion followed by a date range, the date range silently replaces the dictionary's filter, so rows are filtered by date only. Both conditions should apply whatever their order. Separately, QueryAllExpr with no criteria expression throws instead of listing every row.

In the criteria loop, the date-range branch builds crytLike and then assigns it straight to param.ParamStr. The existing comment says a dictionary that comes after it joins with AND. When the dictionary comes first, though, its WHERE clause is already in ParamStr, and this assignment throws it away. I'm keeping the fix local to this branch. If ParamStr already starts with " WHERE ", I append " AND" plus crytLike with its leading " WHERE" cut off. Otherwise I assign crytLike as before. This relies on crytLike always starting with " WHERE", which I should confirm in both of its branches, including the FechaInicio/FechaFin one.

A test should pass the dictionary first and the date range second and still get the single matching row. That mirrors the existing case with the order reversed.

The null-expression throw in QueryAllExpr really comes from ToDictStr dereferencing expression.Body. I'll fix it there by returning an empty dictionary, so this method only needs its comment updated to say a null criteria lists every row. orderBy and top are still not sent.